In CrossSectionComparer, the parsed cross-section values have generic names like num1 and num2. That makes the tolerance-based comparison harder to read and review. The variables should be named for what they hold, and the nearby comment that mentions them should match. Sorting behaviour must not change.

The comparer normalises both strings by replacing commas with dots and trimming. It then parses them with double.TryParse using NumberStyles.Any and the invariant culture. The results go into num1 and num2, which are passed to Compare.Double.IsEqual and IsGreater from the Siemens.Sizer.Significance library. It returns 0, 1 or -1, and the comment before the final return refers to num1 by name. The names say nothing about the domain, so I am renaming them to crossSectionValue1 and crossSectionValue2. I am also updating that comment so it does not point to a variable that no longer exists.

This is purely a rename inside the method. The parse flags, the tolerance checks and the return values stay exactly as they are. Whatever runs when parsing fails is outside this part and I am leaving it alone. The same kind of cleanup is also happening in the iron-loss calculation, where a factor variable gets a better name. No new tests are needed beyond existing comparer tests, which should still pass: equal within tolerance gives 0, greater gives 1, smaller gives -1.